Loading a torque curve has two faults. If something throws while the load is being started, the error is logged, but the method can still report success when the data source's communication status happens to look fine. And when the background service is not running, the failure message appears but the operation is never cleaned up. Callers need a reliable false on errors, and every path must release the operation.

Today the launching method catches any exception, logs it through DPI.Log.ErrorException and then carries on to the code after the catch. The comment there says that code returns the data source's communication status at the moment the dialog closes. So an exception thrown partway through can still end with a true result if the status is left in a good state. The fix is a plain return false inside the catch. I don't want to rely on the communication status for this. Whether a throw leaves it false is unclear, and the comment needs to match the new behaviour. In OnTorqueCurveWorkerCompleted, the branch where IsServiceRunning is false shows the VAMessageBox and returns early. That skips both UpdateDataSet and the Dispose call that otherwise always finishes the handler, so whatever the operation holds stays alive.

I could restructure the handler with try/finally so Dispose runs on every path. But the early return is the only path that skips it, and this branch should still skip UpdateDataSet. So I'll call Dispose(true) just before that return, matching the existing disposal, and update the summary and inline comments. Because the return follows right after, the method can't dispose twice. Tests should check three things. A forced exception during launch gives false. The service-not-running path disposes exactly once and does not call UpdateDataSet. The normal path is unchanged.